The fake search services used by the gadget tests (the Bing and Google emulations) hold so few documents that no query ever fills a page. The browser's Next button therefore never appears, and paging through results cannot be tried or tested. The test corpus should hold enough documents that "negligence" matches more than one page, so the second page can be reached and checked under both emulations. Existing queries such as "contract" and "breach contract" should return the same results as before.

Today `BingFindsThePagesThatHoldEveryWordAndPagesThem` expects "negligence" to match exactly three documents: "Negligence and the duty of care", "Contract formation: offer and acceptance" and "Limitation periods". With a page size of 10 that is a single short page. Nothing exercises a Next link, and only Bing's one-item page of "breach contract" reaches an offset past the first page, so a paging fault in either emulation would go unnoticed.

I want to widen the test documents so "negligence" hits 13 matches. The three familiar titles should stay first, in the same order. The new documents must not contain "contract" or both "breach" and "contract", because the existing assertions still need to hold: "breach contract" totals 2, and Google("contract", 3, 10) returns only "Limitation periods". I still need to check where the corpus is defined and how its order is set. Ordering has to be stable so the later pages are predictable.

The tests should pin down both paging conventions. For Bing, offset 0 with count 10 gives a total of 13 and exactly 10 items. Offset 10 gives the last three: "Psychiatric injury", "Pure economic loss" and "Vicarious liability of employers". For Google, the start index is 1-based. Start 1 reports 13 in `Queries.Request[0].TotalResults`, and start 11 returns the links for doc-12, doc-13 and doc-14. The link numbering shows that document ids do not line up with match position, which is worth asserting directly. Both tests get a comment saying that more than a page of results makes the browser show Next.